When AnimalModels.txt holds no models, the live link cannot recognise animals at all. It should fall back to the animal models listed in the installed game's own bundles. To do that, other code needs the running game's folder, and today only the odds page knows how to find it.

Right now OddsViewModel.GameDir walks the processes named theHunterCotW_F. It returns the folder of the first one whose MainModule has a file name. It swallows InvalidOperationException and Win32Exception, and then falls back to GameArchives.FindGameDir. The animal-model fallback needs that same "running game first" lookup from outside the view model, so I am moving the process probe into GameArchives as RunningGameDir. It returns null instead of discovering, and GameDir becomes RunningGameDir() ?? FindGameDir(). Behaviour here should stay identical: same process name, same skip-unnamed-module loop, same exception filter, same discovery fallback.

Keeping discovery out of RunningGameDir matters. Callers that only want the live game can tell "not running" apart from "installed somewhere". Elsewhere, SkinCatalog.LoadIndex and the new animal prefix feed AnimalLooks.ReadGame. Who calls ReadGame, and with which folder, still needs a look. A test should check that GameDir still falls back to FindGameDir when no game process is running.